The spin wheel's main button does the wrong thing. When the wheel is idle and a free spin is available, tapping it goes to the dollar-spin handler instead of spinning. When the one-dollar spin is on offer, it skips the in-app purchase flow. The server time refresh also fires when a gift is collected rather than when it should.

Right now two places bind SpinButton to BuyDollarSpin. One is the idle branch, when `spinning` is false, which also wires collectSpinGift to CollectGiftFun. The other is the "Active 1 Dollar" branch, which shows tapToSpin and hides FreePrize and DollarPrize. So the idle state never starts a normal spin. The dollar state calls BuyDollarSpin, while the later reset path already rebinds the button to BuyInAppDollarSpine. I want each state to point at the handler that matches it: SpinActive when idle, and BuyInAppDollarSpine when the dollar spin is active. That way both places agree with the reset path. I'm keeping the existing RemoveAllListeners-then-AddListener pattern so handlers never stack up.

getTimeInServer currently runs in CollectGiftFun right after ObscuredPrefs resets "1DollarSpin" to 0, right before `i` is read from TimeManager.sharedInstance. That is probably racy anyway if the server fetch is asynchronous. I'll move the call to the end of the routine that rebinds SpinButton to BuyInAppDollarSpine, so the time refresh happens once that flow finishes. CollectGiftFun still needs a check that it can rely on TimeManager's current time without the refresh. A test should tap the button in the idle and dollar states, confirm the right handler runs, and confirm the time refresh fires exactly once at the new point.